When no DI math type is valid for the second operand, the row filter this rule builds comes out as "DIMathType In ()". That expression is not valid. The empty case should give a filter that cleanly selects no rows, so building the second-operand choices does not break.

Right now the filter is made by dropping validOp2, a quoted, comma-separated list, straight into "DIMathType In ({0}) AND RValue=TRUE". When nothing matches, validOp2 is an empty string. The comment already notes that this gives "In ()". A DataView/DataTable-style filter parser probably rejects an empty IN list, so the case where no type is valid either throws or behaves oddly, when it should just return nothing.

I'll check validOp2.Length. If it is non-empty, I build the filter the same way as now. If it is empty, I use a constant false filter, "1=0", so no rows match and the RValue condition no longer matters. I considered putting a dummy value in the IN list, but a value that can never match is less obvious than an explicit false. The pair-exception removal that follows still runs, so I need to check how it combines with "1=0". A test should give an empty validOp2 and check that the filter is accepted and yields zero rows, and that a non-empty list still produces the same filter as before.